The iterator classes in the material table code call owner helpers through names that say nothing, like G3ZBQ4CLXI and d2JB7MhlE6. Readable versions of those helpers already exist on MaterialTableManager, and some are reached only through forwarding aliases. The result is two names for one behaviour, and anyone reading the Size-building code can't tell what it calls. I want these classes to call the helpers by readable names, the unclear aliases to go away, and the comments to name the same helpers, so the code reads plainly. Behaviour stays exactly as it is now.

Each sequence class here (r, t, u, v, w, x, and the one that uses gi/gj) yields a single MaterialInfo. Its first step passes element and stat through owner.G3ZBQ4CLXI. That helper fills the entry from GetStats, falls back to stat.Invalid(), and sets Instance. In r, t and u the returned entry becomes the working stat. A Size text is then built by prefixing each of two parameter readings and passing the two strings to owner.d2JB7MhlE6. r and u read the first part with AsString. t reads both parts with AsValueString. v, w, x and the gi/gj class yield the helper's result directly, with no Size text.

The behaviour is fine. What's wrong is how the helpers are named. d2JB7MhlE6 is a one-line forward to JoinLines, and CreateKeyValue forwards to JoinLines as well. G3ZBQ4CLXI is the real body of the electrical basic-info helper, and its name tells the reader nothing. On the manager side, the electrical helper is renamed to SetElectricalInfo and the unreadable forwarding aliases are deleted: d2JB7MhlE6, vyqBHRS0a5, sw6BYWldN9 and the others. Once they're gone, every call site that still uses the old names stops compiling, so this file has to move with that change.

I'm calling JoinLines directly rather than CreateKeyValue. CreateKeyValue is just another forward to the same method, and its name suggests a key is being built, when these calls build a display Size string. Calling the implementation directly drops one hop and says what happens. For the electrical helper there's nothing to choose between, because the implementation itself takes the readable name. I'm not adding a new alias that keeps the old name, since keeping two names for one thing is exactly what I'm removing.

I'll also update the comments. They name G3ZBQ4CLXI and d2JB7MhlE6 when they explain that the returned entry, not the one passed in, receives the Size text, and that JoinLines always gets two non-null strings. Comments that name deleted methods would mislead. I'm leaving everything else alone: state transitions, which parameters are read, the AsString versus AsValueString choice, and the prefix table lookups. The rename must not change any output.

Other call sites need the same treatment. Another partial of MaterialTableManager calls vyqBHRS0a5, QInBvibooS, sw6BYWldN9, CLnB6I38x5 and K5wBAN9Cve, and those become ApplySystemType, SetPipeSystemInfo, GetDisplayValue, CreateStatisticsItem and PipeInsulationMaterial. A further file has classes z and another single-item class, plus a class that clears fields on the returned stat, and all three call G3ZBQ4CLXI. I still need to search the project for any remaining uses of every deleted alias, including the per-category statistics aliases that were removed. The compiler will catch missed private calls inside the class. It won't catch references in comments or strings.

For tests, the point is that nothing observable changes. For elements going through r, t and u, the Size string should be byte-for-byte what it was before, including when either parameter is missing and only its prefix remains. The pass-through classes v, w, x and the gi/gj class should still yield the helper's result with Size left as the helper set it. Each sequence should still yield exactly one entry, and calling MoveNext again should return false.